Some of the drawing code in GridExtensions casts values that already have the target type, for example `(int)` on a width that is already an integer and `(float)` on rectangle coordinates that convert implicitly. These casts add noise and hide the arithmetic. Remove them so the drawing code is easier to read, without changing what gets painted.

In the cell painting code, the `RectangleF` for the serial number is built with `(float)r.X`, `(float)r.Y + ...` and `(float)r.Width`. Those integer fields convert to float implicitly when passed, so those casts do nothing. The one cast that matters is on `r.Height / 2` in the height argument, which makes that division floating point, so I keep it. In the y argument, `r.Height / 2` stays an integer division either way, because the cast applied only to `r.Y`, not to the quotient. The name's x offset uses `(int)_bitmapDock.Width`. Assuming that is a `Bitmap`, its `Width` is already an `int`, so that cast goes too.

The level bar's `(level * (int)r.Width) / 100` has the same kind of redundant cast. That only holds if `r` there is an integer `Rectangle`, which I should confirm. If so, the multiply-first ordering still keeps small levels from rounding to zero. None of this should change the output. A rendering check would compare the serial text rectangle, the name x position, and the filled bar width before and after for a few cell sizes.